Opening the manual stock movement screen or the entry/exit screen should never fail because a parameter it reads has no value. The manual movement screen should also stop offering the system's own movement types, which users must not apply by hand.

StockMovimientoManual and EntradaSalida read some parameters as soon as they open, with no null check. The manual movement screen reads CANTIDAD_DECIMALES_AL_FACTURAR at the company level. EntradaSalida reads CARGAR_HORA_ACTUAL_ENTRADA_SALIDA and PEDIR_AUTORIZACION_CONTROL_HORARIO for the branch, passing true as the third argument, which probably means the lookup falls back to a wider level. If GetValorParametro returns nothing, GetInt or GetBoolean probably throws. I would rather guarantee that these parameters always have a value than spread null checks through the screens. Whether the seed or defaults already provide them still needs a look. In StockFacadeTests I pin the values as 0 for company 1 and false, false for branch 1.

Separately, GetAllTipoMovimientoStockParaMovimientoManual filters out only RequiereDocumento and ResolucionHold, so types marked InternoSistema still reach the manual list. Adding NOT "InternoSistema" to that filter fixes it. The existing stock test should then check that internal types exist, so the check is not empty, and that none of them is offered.